Two map view tests keep local variables they never read. One stores the unit view returned when a group is selected; the other resolves the game UI's unit view from the map's dependency container and casts it, then never uses it. Both read as if something about the view is checked when nothing is. Drop the unused values and leave each test's behaviour unchanged.

In the first test, `Select(server, 1, out UnitGroup group)` returns a `GameUiController_UnitView` that lands in `ui`. Nothing after that reads it. The assertions go through `GameInfo.Instance` and `group`. In the later test, `ui` comes from `MapViewTests._map.DependencyContainer.Resolve<IGameUi>().UnitView`, cast to `GameUiController_UnitView`. The test then drives everything through `controller.FocuseOnTile`, `UnityPlayer.Run` and `MapViewTests.TapTile`, so this variable is also dead. Along with the resolve, it quietly depends on the container and on the cast succeeding.

I keep the `Select` call because it does the work of choosing the group and filling `group`. Only its result is thrown away. The resolve and cast go entirely, since they have no effect the test relies on. I should confirm that resolving `IGameUi` has no side effect that the tap sequence probably needs. If it has none, both tests keep the same assertions. They also still call `Select`, `FocuseOnTile` and `TapTile` as before.